The N and G keys in the room scene are meant to toggle the event room's picture, but today they act on the heroine and the ambient characters. The follower already drives the characters' isN, so the keys fight it. Also, finishing a story event does not unlock its gallery entry of the same name, so the gallery stays locked after the player has seen the story.

Right now the host scene setup gathers the heroine's animator and every Ambient character's animator into one list and hands that list to AnimatorToggleController. The CharacterFollower also sets isN on those characters, so the keys and the follower both write the same parameter. The Picture object in roomObjects[2] has no Animator at all. I want the picture to carry its own Animator, playing "event_loop", and to be the only animator the toggle controller gets. Then the animators list and its Ambient additions can go. StoryBlock should also unlock the gallery entry that has the story's name after the lines play and the dialog hides.

The tests check this. In the event-room test I press N, G, G, wait two frames, then look up the Animator on "Picture". I expect isN and isG both true. Pressing G twice should not toggle it back off, so the G behaviour probably still needs a look. After the first story returns to Room, I open the Gallery scene and assert that "Grid/w1-s01" has its Label and no ロック child. The [Fact] attribute on the next test loses its indentation along the way, which is harmless.